MainViewModel refers to several of its own fields through short, meaningless aliases such as hep, her, hes, heq, het, hgi, hfv and hgf. The preview-refresh and signature-comparison code cannot be read without tracing each one. These references should use the descriptive field names the class already declares, so reviewers can follow the caching and invalidation logic. Runtime behaviour must not change.

At the moment the transform-refresh paths call hep.Invalidate(). The native fast path compares NativeStructureSignature() against her and NativeVisualSignature() against hes, then stores the combined string in heq. Elsewhere, the signature invalidation clears heq, her, hes and, when forcePredecode is set, het. The audio code calls hgi, and the settings code calls hfv. The constructor already assigns _audioMixerEngine, _settingsService and _autoSaveTimer. The aliases probably point at these same objects, or at fields named for them. I still need to check how each short name is declared before I replace it. In this file I will use _nestedExpander for hep, _lastNativeSignature for her, _lastNativeVisualSignature for hes and _lastNativeCombinedSignature for heq. The clearing code uses _lastNativePreDecodeSignature for het.

I am renaming the references directly rather than keeping the old names as forwarding properties. Two names for one piece of state would keep the confusion alive. The fast path has to stay exactly as it is. A structure mismatch returns false, which forces a full rebuild. An unchanged visual signature returns true without pushing anything. A new visual signature updates the visual signature, then the combined signature, then Preview.NativeSegments, in that order. Other short names such as hek, hfj, hey and hfz are out of scope for now. The build is the main check. An existing preview test should still pass, with a structure change falling back and an identical visual signature skipping the segment push.